The test helper that fakes SerialPort.DataReceived on Mono sometimes never raises the event again after a full answer has arrived while a handler is still running. Tests that wait for a device reply then hang or time out. The pump should keep raising the event as long as unread bytes sit in the port.

Right now the pump thread keeps a `seen` count. It raises DataReceived only when BytesToRead is above zero and differs from `seen`. After the handler returns, it reads BytesToRead again and stores that as `seen`. The trouble comes when the handler is still running as the rest of a reply lands. When it returns, the count it reads already includes the new bytes, so `seen` matches them. If the handler left those bytes unread, nothing changes from then on and the event never fires again. The data sits there and the test stalls.

The fix I want is simpler: on each 5 ms tick, raise the event whenever the port is open and BytesToRead is above zero, with no memory of earlier counts. That drops `seen` and the reset in the catch. I pick this over patching the count logic, because any change-detection rule can miss bytes that arrive while the handler runs. The cost is repeated events while a handler chooses to leave bytes in the buffer. Handlers probably tolerate that, as .NET can also raise spurious events, but I still need to check them. The doc comment has to change to match. A test should pin down that a reply arriving in full during a slow handler still produces a later DataReceived.